The Big Bertha explosion radii are exposed in code as Range1, Range2 and Range3. These names say nothing about what each radius controls, which makes the config class and the explosion code hard to read and easy to mix up. The three ring settings should carry descriptive names that say which is the through-walls instakill radius, which is the line-of-sight kill radius, and which is the knockback radius. Players' existing config files must keep working unchanged.

Right now the config class declares three float entries, Range1, Range2 and Range3. They are bound under the "BigBertha" section with keys "Instakill through walls radius" (17), "Instakill Line of sight radius" (45) and "Knockback Radius" (95). Bertha.CreateExplosion reads them into instantKillRange, maxRange and damageRange. Its doc comment has to explain which number means what, because the field names don't. That is the real problem: a reader has to cross-reference the bind call to know that Range2 is the line-of-sight kill ring.

I'm renaming only the C# fields, to BerthaInstakillRange, BerthaSightKillRange and BerthaKnockbackRange, and keeping the section, key strings, defaults and descriptions exactly as they are. Config files are keyed by section and key, not by field name, so users' saved values should still load. Changing the keys themselves would silently reset everyone's settings. The Bertha prefix fits beside the other Bertha settings like BerthaAbundance. I'll update CreateExplosion's reads and its summary comment, which currently names Range1 through Range3. I also need to search the project for any other references to the old names, since those would stop compiling. The ordering assumption stays the same: each ring should be no larger than the next. The renaming makes that easier to see but doesn't enforce it. A check should confirm that an existing config file with custom values for the three keys still produces the same radii in CreateExplosion.